The test helper that builds a form submission from parsed HTML sends an empty value for a select element that has no options. A browser sends nothing for such a field. Tests should see the same form data a real browser would produce, so the server is exercised realistically.

In the loop over form controls in the BidEntry.Tests helper, a `select` node always produces a name/value pair. It uses `SelectedValue(node) ?? ""`, so when `SelectedValue` returns null it adds the field with an empty string. I take that null to probably mean the select has no options, though I still need to check that method. A browser leaves such a select out of the submission entirely. A server that tells "missing" from "empty" could therefore act differently under test than in real use.

The fix is to add the pair only when `SelectedValue` returns something other than null, and to leave a short comment explaining why. I'll call the method twice rather than add a local variable, to keep the branch on one line. That is fine if the method has no side effects, which I should confirm.

The textarea, checkbox and radio branches, and the skipping of disabled or unnamed controls, stay as they are.

A test should post a form containing an option-less select and check that its name is missing from the values. A second check should confirm that a select with options still sends its chosen value.